The account media sync code in the AccountMediaService namespace has a habit of storing a value in a one-use local variable and then returning or assigning it on the next line. This happens in the sync-response handling, in GetAllUserPlaylists, in the sync-service call, and in both CreateFrom builders. The temporaries add noise. One of them, playLis, is a misspelled name. Together they make this sync code harder to read than it needs to be. I'd like these spots tidied so each value is returned or assigned directly. Behaviour must stay exactly as it is today.

Right now the class builds things in two steps in several places. When it handles a sync response, it filters updatedUserMedias down to the downloadable entries and projects them through CreateFrom into a mediaFiles list. Only after that does it assign the list to UpdatedMediaFiles. The playlists get the same treatment through playLists. GetAllUserPlaylists stores the result of GetSyncServiceInfo(-1) in syncResponseTo and then returns its updatedPlaylists. The sync call stores the result of _userContentService.Sync in syncResponseTO, which differs in case from the other name, and returns it. The two static CreateFrom factories build a UserMediaPlaylist or UserMediaFile into playLis or mediaFile and return that local after a blank line. None of these locals is read twice, logged or changed, so they add no meaning.

The fix is to fold each temporary into its use: assign the projection straight to the property, return the expression directly, and return the object initializer itself. Another option is to keep the locals and just give them better names. That would fix the playLis spelling, but the extra line would remain. Since every local is used exactly once right after it is made, inlining is the cleaner choice. I am leaving the logic inside the initializers alone. That includes the nested mediasInPlaylists projection with its null check and the Deleted computation from deleted and synced. I'm also not touching the null checks on updatedUserMedias and updatedPlaylists.

Edge cases to watch: evaluation order and timing must stay the same. ToList() still materializes the list at the same point, so the query is not deferred and run more than once. The login check before Sync still happens first, because only the return statement changes. In GetAllUserPlaylists, inlining means a null response would throw at the same member access as before, so nothing changes there. The CreateFrom overloads keep their signatures, so method-group overload resolution for Select is unaffected. No other files are being touched in the same pass.

Tests should confirm that nothing changed. Only downloadable user medias should appear in UpdatedMediaFiles. Playlists should map their ids, their deleted flag and their media id lists, with a null list when mediasInPlaylists is null. A media that is unsynced but not deleted should still map to Deleted being true. SyncTimeStamp should still come from milliseconds.